Looking up or creating token objects whose key type or certificate type the library doesn't recognise fails today. Unknown public key types and unknown certificate types throw a CryptokiException, and unknown private key types come back as a bare CryptokiObject. Ed25519 keys and SoftHSM's OpenPGP certificates therefore can't be found or used. They should instead come back as generic public keys, private keys and certificates with their class reported correctly.

The factory chooses a concrete wrapper by switching on the object class and then on the key or certificate type. The fallbacks don't match each other. For public keys and certificates, the default branch throws CryptokiException(-3), so a find that hits an Ed25519 public key or a vendor certificate type blows up. For private keys, the default branch returns a plain CryptokiObject, which loses the key-level API. I'm changing each default to return the base type of its family, PublicKey, PrivateKey or Certificate, so callers still get KeyType, CertificateTypeName and the like. Skipping unknown objects or keeping the exception would hide objects that really exist on the token.

For an unknown object class, the default still builds a CryptokiObject. I'm also setting its m_class from the class attribute that was already read, so Class reports the real value. I need to check that the base constructors for PublicKey, PrivateKey and Certificate can be called directly and set their class. Tests should cover three cases. First, an Ed25519 pair generated with mechanism 0x1055 comes back as PrivateKey and PublicKey with the right Class, and KeyType is 0x40. Second, an OpenPGP certificate of type 0x80504750 comes back as Certificate and its name reads "Unknown Class (80504750)". Third, a search that fails part way, for example with a count of -1, still ends, so later finds keep working.